When the bus crashes, the blast component runs its own copy of the level-failed sequence: wait 2 seconds, show the failed dialog, freeze time. This duplicates busmove's lvlfailed and can drift from it. The crash failure should go through busmove's own sequence, so both paths stay consistent.

Right now blast's Start turns on the explosion and then starts a private lvlfailed coroutine. That coroutine waits 2 seconds, finds the MainCamera by tag, calls Dia_Failed on its GameDialogs, and sets Time.timeScale to 0. The class comment says this mirrors busmove's lvlfailed, so it is a hand-kept duplicate. If busmove's version changes (timing, extra cleanup, sound), a crash would still fail the level the old way. I'll delete the copy and, in Start, call GetComponent<busmove>().StartCoroutine("lvlfailed"). Starting it by name on the busmove instance runs busmove's own method, which is probably private. It also ties the coroutine's lifetime to busmove, not to blast. Once the copy is gone, the System.Collections import is no longer used, and the comment needs updating.

Edge cases. blast sits on the bus, so busmove should be on the same GameObject. I still need to check that every bus really has one, or GetComponent returns null. I also need to confirm busmove's lvlfailed really is an IEnumerator with that exact name, because a string-named StartCoroutine fails only at runtime. A test should crash the bus and check that the failed dialog shows and timeScale ends at 0, exactly as busmove's own path does.